The server code that opens and customizes panels sends its "Client:CustomizeResources" command through a helper named just `Utils`. With the project's other helper code in scope, that name is probably ambiguous and can stop the file from building. The command should reach the DXP message router with no change in behaviour, and the file's imports should carry no dead entries.

Today the panel action builds a string of the form "Action=…|SetFocus=…|ObjectKind=Panel|ID=…". It then calls `Utils.MessageRouterSendCommandToModule` with that string and the current view, and focuses the view. `Utils` is resolved through the enclosing namespaces and the using directives. The file imports several namespaces, including `DXP` and a few `Melnotro.Designer.InteractiveProperties` helper namespaces, so an unqualified `Utils` depends on none of them exposing a type with the same name. That looks fragile now: another imported namespace probably offers a `Utils`, or soon will. I intend the DXP router, so I write `DXP.Utils` at the call site.

I could add a `Utils = DXP.Utils` alias instead. There is only one call, though, and qualifying it inline is clearer. While I'm here I drop imports that look unused: the `AIDP` alias, `Melnotro.DisplayHandling` and `Common.Presenters`. The compiler will confirm whether anything still needs them. Behaviour must stay identical: the same command name, the same `ref` string and view, then `SetFocus`. A build is the main check. A panel-customize test should show the command still arriving at the router.